The header names the certification reminder uses to find the certificate name and due date columns in an asset's table sit in their own small static class inside a file of DBO models. They belong with the other shared model constants, where maintainers would look for them.

Right now `ConstantsDBO` is a separate static class at the bottom of a file otherwise holding DBO classes such as the one with `TniId` and `BatchId`. It holds `ExpectedCertificateNameKeys` and `ExpectedAssetsDueDateKeys`. The constants class in this file already holds shared lookups like `AppToPortalModuleExceptions`, so a second constants-style class is a split home for the same kind of data. I am moving both lists into that class with the same names and the same entries, in the same order. I am also noting in the doc comment that the reminder is the 002 one.

I considered leaving `ConstantsDBO` behind as a thin forwarder. I am not doing that, because it keeps two places that look authoritative. Both files share the namespace `IncidentReporter.DAL.Models`, so no using directives change. Every reference to `ConstantsDBO.` still needs a look and a rename to the class here, or the build breaks. A test should check that the reminder still finds the name and due date columns for each listed header.